Barcode reading on scanned pages reports false barcodes: ordinary lines of printed text are sometimes decoded as short retail codes such as UPC-E. The reader should only report the symbologies actually used on document separator and index sheets, so that page splitting and indexing can rely on the results.

Right now the page barcode routine builds a BarcodeReader with AutoRotate and TryHarder and calls DecodeMultiple on the bitmap without restricting formats. That means every symbology ZXing supports is tried. With TryHarder on, a line of text can decode as a short one-dimensional code like UPC-E, which has little redundancy. Those spurious results then come back alongside the real separator or index barcodes.

I will set reader.Options.PossibleFormats to a fixed static list: CODE_128, CODE_39, CODE_93, ITF, EAN_13, EAN_8, QR_CODE, DATA_MATRIX and PDF_417. That keeps the common separator symbologies and leaves out UPC-E and similar retail codes. The list goes in the constants region next to the blank-page settings, with a comment saying why it is short. Raising confidence thresholds or filtering results after decoding is the other option, but it still wastes decode time and depends on guessing lengths. A test should check that a text-only page returns no barcode, and that Code 128 and QR pages still decode.